When a record contains a tagged long-value column, recovery can lose that column or store the wrong data for it. If the same tag ID shows up twice in one record, or shows up after the record's tagged values have been reset, the binary long-value path throws on a duplicate key. The text long-value path stores the four-byte long-value key in place of the rebuilt text. Reading a long value that spans several pages also keeps using the starting page number after it moves to the next page. The recovered columns should hold the fully rebuilt long-value contents, and a collision should not abort the record.

In the tagged-column loop there are two branches for long values. In the binary branch, GatherLongValueDataArray builds btOptmisedLongBinaryColumn and the result goes straight into hshTaggedColValues with Add. When blIsReset is set, or the tag ID is already a key, that Add throws and nothing handles it there. The text branch already sends the blIsReset/duplicate case to p_hshOrgTable inside a try/catch. However, it stores GetColumnValue(btColVal, ...). The comment on that line admits btColVal is only the four-byte long-value key, not the rebuilt data.

For the binary branch I'll copy the shape of the text branch. If blIsReset is set or hshTaggedColValues already has the tag, the value goes into p_hshOrgTable inside a try, and any exception is logged through m_objLogFile.Error, both the message and the stack trace. Otherwise it goes into hshTaggedColValues as it does today. I could use an indexer assignment instead of Add and avoid the exception. But that would silently overwrite a value, and the rest of this method treats a collision as something to log, so I'll stay consistent with that. Whether swallowing the exception is right deserves a later look. For the text branch, I'll store strLongValue, which is the rebuilt text, and drop the GetColumnValue call on btColVal. objOrgColumn is then no longer needed for the type lookup. I'll leave it alone for now, because its lookup may still throw for an unknown tag and land in the catch.

Further down, the multi-page long-value reader follows NextPageNumber and sets i32TmpPgNo and objEdbPage, but iPageNumber is never updated. Anything later that reads iPageNumber probably points at the old page. I'll assign iPageNumber = i32TmpPgNo right after loading the next page. How iPageNumber is used after that still needs checking.

Tests should cover three things. First, a record where the same long-value tag appears twice: it must not throw, and the second value must land in the original-table hashtable. Second, a text long value: the stored string must equal the rebuilt text, not a decoding of four key bytes. Third, a long value spanning at least two pages: it must come back complete.